When a book's study records load, a lesson can have several records from different study loops. Today, if a later loop's record has a lower box than an earlier loop's record for the same lesson, the later one is thrown away. The lesson keeps its old box and old loop. A user who restarts a lesson and is in an earlier box then sees stale progress. The record from the newer loop should win, whatever the boxes are.

In Global, while walking `lesson_list`, the loader checks each entry against the records it has already taken. One branch sets `exist = 1` and breaks when the already-held record's `box_id` is greater than the incoming entry's `box_id`. This compares boxes only and never looks at `study_loop`. A lesson that reached box 4 in loop 0 and is now at box 3 in loop 1 keeps the loop 0 record. Box order only makes sense within one loop. Once a new loop starts, the box count begins again, so a lower box is expected.

The narrowest fix is to require equal `study_loop` values before the box comparison can mark the entry as existing. I prefer that to reordering the input or adding a separate pass, because the dedupe stays in one place. I am not adding an explicit "higher loop wins" comparison here. What happens when an earlier loop's record comes after a later one depends on the branches around this one, and that case probably still needs a look. I should also make sure nothing else keys on box alone.

For the test in `GlobalTests`, I keep the existing `Rec(2, 4, "all")` entry and add a second record for lesson 2 with box 3, changing its `study_loop` from 0 to 1 by string replacement on the helper's output. The test then asserts that lesson 2 ends with `BoxId` 3 and `StudyLoop` 1. The existing lesson 2 assertion that `CompleteWordList` is empty stays, along with the other lesson assertions, so the change to cross-loop handling does not disturb the same-loop cases.